IsNumeric in the utility library keeps its parse result in a local variable named `boolean`. That name says nothing about what the value means and reads oddly beside the `Boolean` return type. Rename it to something meaningful so the method is easier to follow. Its behaviour must not change.

IsNumeric converts the object to a string with Convert.ToString and passes it to double.TryParse with NumberStyles.Any and NumberFormatInfo.InvariantInfo. The parsed value lands in tmpnumber, which nothing reads. The bool result goes into a local called `boolean`, and that local is returned. The name only repeats the type, so a reader has to trace the assignment to see that it means "the input parsed as a number". I'll rename it to isNum. I'm not restructuring the method, for example by returning the TryParse call directly. This is a naming cleanup, and the same kind of tidy-up is happening in neighbouring files, such as the Write(message, category) parameters and stale comments.

Nothing else changes: the styles, the format provider, the out variable and the return path stay as they are. The comment's examples still hold. "1,234.5", "(12)" and " 1e3 " are numeric, and "12abc" is not. A test should pin exactly those cases. Since the rename is purely local, those tests should pass unchanged before and after.